The test for deleting a workflow checks only that the cascade delete reports the scheduled activation among the deleted objects. It never checks that the activation row is actually gone from PLBEActivationClassTask, so a cascade that lists the activation but leaves the row behind would still pass. The test also builds the activation schema itself with inserts and CREATE TABLE statements. It should rely on the shared test database for that schema and assert that the row is removed.

Right now Deleting_a_workflow_takes_its_scheduled_activations_along starts by running a script. The script registers the PLBEActivationClassTask class and the PLBEActivationType type, links them in SchemaObjectTypeClass, and creates both tables. It then stores an activation with serialized WorkflowFactoryData and runs CascadeDeleteOperation.Execute. It asserts that the returned list contains the activation id and that IXamlComponentService no longer has W2. The returned list only says what the operation meant to delete. It doesn't show that the row left the table, and that is the part that matters.

I'll drop the inline script and count the rows in PLBEActivationClassTask whose [Expression-ObjectID] equals the activation id after the delete. The count must be 0. The class and type rows use INSERT OR IGNORE, but the CREATE TABLE statements have no IF NOT EXISTS. They would probably fail if the shared schema or another test already creates those tables. So the schema belongs in the common stub database setup, and I need to make sure that setup registers the class, the type, the type-class link and both tables with the same ids, or the cascade won't find the activation. The existing checks stay: the activation appears in the deleted list and W2's component is gone. The new count check pins down that the reported deletion really happened in the store.